The level-editing dialog gives wrong results in several cases. With "all layers" selected, every layer is overwritten with the result computed from layer 0, so the other layers lose their own data. Profile interpolation fills every cell even when regions are selected, and it fails if the point list holds loaded layers as well as profile paths. Removing entries from the list leaves stale files behind, so XYZ interpolation still uses layers the user removed. Each layer should be processed from its own data, regions should be respected, and the list should stay consistent.

Right now the apply handler picks `iChosen` as 0 when `rdbAllLayer` is checked and builds one `cellZ` column from that layer. After SetValues or InterpolateXYZ runs, the copy-back writes that single column into every layer. So "all layers" means layer 0's result stamped everywhere, which is not what a user expects. What I want is one pass per layer. Each pass reads `m_Z[i][iChosen]` and writes the result back to the same layer. I'll wrap the column build, the operation and the copy-back in a loop from `iChosen` to an `iLast`. `iLast` is `m_lyrcnt - 1` only when all layers are chosen and profile mode is off. Otherwise it equals `iChosen`. The single-layer branch in the copy-back then covers every case, and the special all-layer branch can go.

Profile mode is the exception. InterpolateProfile already walks every layer `j` itself. Looping it once per layer would just repeat the same work, so in profile mode the outer loop runs once.

The loop depends on `m_celcnt` and `m_lyrcnt` being correct. The constructor copies Z into `m_Z`, but I don't see it setting either count there. I'll set them from `Z.Length` and `Z[0].Length`, using 0 layers for an empty grid, so the bounds match the data actually held. I still need to check whether anything else assigns these fields and whether a second assignment could conflict.

InterpolateProfile uses `foreach (string path in m_data)`, which casts every entry. In profile mode the add handler stores plain path strings. In other modes it stores loaded layers. If the user loads layers and then switches to profile, the cast throws. Filtering with `OfType<string>()` reads only the path entries and ignores the rest. I prefer this to clearing `m_data` on a mode switch, because switching back keeps the user's layers intact. The comment in the add handler that says entries are "cast" should be reworded to match. The fill loop at the end also ignores `isValid`, even though the region logic above computes it. The current comment admits that every cell gets filled whatever the region choice. I'll skip invalid cells so regions actually restrict the profile fill, as they presumably do for the other modes.

On removal, only `m_data` is trimmed today, so `m_files` drifts out of step and XYZ interpolation keeps reading removed files. `m_files` gets one entry per loaded layer, in the same order as the layer entries in `m_data`, while path strings have no entry there. So the `m_files` index for a layer at `index` is the number of `OverlayLayer` entries before it. The removal loop walks selected indices from the end, so `m_data.Take(index)` still reflects the original order for earlier positions, and both lists shrink together. Removing a path string leaves `m_files` alone.

Tests should pin down the following. "All layers" with distinct per-layer values must produce a per-layer result, not copies of layer 0. Profile mode with regions must leave cells outside the regions unchanged. Profile interpolation must succeed when `m_data` mixes paths and layers. Removing a mix of layers and paths, in any selection order, must leave `m_files` matching the remaining layers. An empty Z must still construct the dialog without error.